Long calls show the wrong duration. Once a call passes an hour, the live call timer and the call-history entry both drop the hours, so a 1h05m call reads as about five minutes. Both should include hours once a call reaches an hour and keep the short minutes-and-seconds form otherwise. The Windows form already needs the same fix. In the Avalonia window, the Do Not Disturb toggle should save, log and apply its setting exactly once per click. The audio page should also build cleanly each time it is shown.

The live timer in the call state updater formats DateTime.Now minus _callStart with "mm\:ss". The history row formats TimeSpan.FromSeconds(item.Seconds) with "m\:ss". Neither format has an hours part, so anything past 59:59 wraps around and the hours are silently lost. The fix is to pick the format by length. The history row uses "h\:mm\:ss" when item.Seconds is at least 3600, and the live timer does the same when TotalHours is at least 1. Shorter calls keep their current look. Exactly 3600 seconds gives "1:00:00". Calls over a day would still drop the days part, but that is not a realistic concern here. The other form needs the identical change so both front ends agree.

The DND handler is subscribed inside the method that builds the header, right after _dnd.IsChecked is set from _settings. _dnd appears to be a field. If that header is rebuilt, for example after the language button switches language, each rebuild adds another IsCheckedChanged handler. Probably a single toggle then saves settings, sets _sip.DndEnabled and logs several times. Later rebuilds also reassign IsChecked with those handlers already attached. I'll move the subscription into the constructor, next to _sip.DndEnabled = _settings.Dnd, so it happens once. Setting IsChecked during the build then no longer causes extra saves or log lines. I still need to check whether the header really is rebuilt and whether _dnd is created only once.

In BuildAudioPage I'll create fresh _speakerBox and _micBox instances at the start. If the page is rebuilt, the old combo boxes probably still belong to the previous visual tree and can't be added to a new one. Fresh instances avoid that, and any code that fills or reads these fields keeps working on the current ones. Tests should check the duration text just below and just above one hour for both the timer and history. They should also check that toggling DND after a language switch logs once and saves the right value.